In the post-save recognition flow, the local holding the saved track's file path is named `opusPath`, but that path is simply whatever `track.FilePath` holds and may not be Opus. The misleading name makes the candidate and fallback-evidence logic harder to follow. Rename it so it says what it actually holds, with no change in behavior.

In this method the path comes straight from `track.FilePath`. It is then passed to `TryFindAssociatedPostSaveWav` and `EnumeratePostSaveRecognitionCandidates`, and later compared case-insensitively against `fallbackPath`. That comparison decides whether `associatedWavPath` or `fallbackPath` becomes the fallback evidence. Nothing in the method depends on the file being Opus, so the name `opusPath` suggests a constraint the code does not enforce. A reader could think the WAV-versus-saved-file distinction rests on the codec, when it only rests on which file was saved. `audioPath` describes the value without claiming a format.

I am keeping this to a pure rename inside the method. Every use switches together, so the logic, including the OrdinalIgnoreCase comparison, stays exactly as it is. The same clarity pass also renames terse locals in the split-handling code (`w`, `cid`, `qSrc`), with no behavior change there either. No new tests are needed. Existing tests of post-save recognition and fallback-evidence selection should pass without modification, and I should check whether any log text or comment still says "opus" for this path.